The cumulative distribution computed in this form is wrong in two ways. The z-score uses a hard-coded threshold of 1 and ignores the slider, unlike Charts. The normal CDF routine also returns a density-like value rather than a real probability. Both need fixing so the curve is correct and follows the user's chosen threshold.

Right now the loop computes s as the sample standard deviation, then zz = (a - 1) / s. So the threshold is fixed at 1, and the comment says as much, even though Charts takes it from the slider. I will read it from slider_count.Text through DBUtil.Helper.getDbl, the same way Charts probably does. One thing still needs a look: if the slider text is empty or not numeric, what getDbl returns, probably 0.

The bigger bug is in NORMSDIST. It computes the standard normal pdf, exp(-z²/2)/√(2π), and then maps negative z to 1 - pdf. That is not a CDF. I will replace the pdf with the Abramowitz–Stegun erfc approximation: x = |z|/√2, t = 1/(1+0.3275911x), then a degree-five polynomial in t times exp(-x²), halved. That gives the upper tail for |z|, but the existing sign branch folds it the wrong way round, since it returns 1 minus the tail for negative z. I choose this over numerical integration because it is closed-form and accurate to about 1e-7. Tests should check NORMSDIST(0) ≈ 0.5, NORMSDIST(1.96) ≈ 0.975, and that NORMSDIST(-z) equals 1 - NORMSDIST(z).